The connection log page's handling of the "connlog" query-string value is cluttered. It calls ToString() on values that are already strings, and it compares the hidden field against Convert.ToString(0) and Convert.ToString(1) instead of plain literals. This makes the mode checks harder to read and review. I want the same behaviour expressed in simpler, idiomatic code.

Today the page reads Request.QueryString["connlog"], null-checks it, then calls .ToString().Trim() to test for emptiness. It stores .ToString() of it into hdConnLogInfo.Value. The indexer already returns a string, so both ToString calls are redundant. Once the null check has passed, dropping them changes nothing. The mode checks later on, in the page-load path and in the admin branch that picks the logged-in user's UserId and GroupId, compare hdConnLogInfo.Value against Convert.ToString(0) or Convert.ToString(1). These compare against "0" and "1". Writing the literals directly says what is meant and avoids a needless conversion on every comparison.

I'm keeping the structure as it is: the null check first, then Trim for the emptiness test. The stored value stays untrimmed, exactly as before. Trimming it as well, or parsing to an int, would change behaviour for inputs like " 1" and isn't the goal here. C# string == is ordinal value comparison, so comparing against a literal is equivalent to comparing against the converted string. No other files need changes. A quick regression check should confirm three cases. With connlog=0, BindConnectionLogInfo(0) still runs on load. With connlog=1, the client-id section still becomes visible. A missing or whitespace-only connlog still leaves the hidden field unset.